Two things go wrong in the payment code. When an order, query or refund call fails and the error text or the raw response contains characters such as <, > or &, building the error result throws inside the catch block. The caller then gets a crash instead of a clean "payment failed" answer. Also, when more than one promotion entry carries goods details, the goods-detail string comes out as broken JSON with repeated keys. Error results should always be built with the message text kept intact. Goods details should form one valid object numbered in sequence across all promotions.

Three catch blocks build their failure result the same way. They set pr.Stt to 支付失败 and then pass a hand-concatenated string to XDocument.Parse, with the failure text placed directly inside the MESSAGE element. The micropay path inserts the raw response text, json. The query and refund paths insert ex.Message. None of that text is escaped. An HTML error page, a response holding its own XML, or an exception message with an ampersand makes the string malformed. Parse then throws a second exception from inside the handler. That skips the NoPaySubmit.Log call and loses the original error. A handler that only exists to report failure cannot be allowed to fail on the text it is reporting.

I plan to wrap each inserted value in System.Security.SecurityElement.Escape. It escapes <, >, &, quotes and apostrophes, and it returns null for null input. That matters for the micropay path, where json may never have been assigned if the exception came before a response arrived. Concatenating null gives an empty string, so that case still parses. I could instead rebuild these documents as XElement trees and let LINQ to XML do the escaping. That would be cleaner, but it would change three blocks' structure for a one-value problem. The escaped text reads back the same through the parsed document, so logs and callers see the original message. The surrounding literal markup stays as it is.

The second problem is in the builder for pay_detail and pay_goods_detail. Inside promotiondatietails.ForEach, dindex is declared fresh for each promotion entry, so numbering restarts at 1 each time. The brace-wrapping step also runs inside the lambda. With a single promotion entry the output is fine. With two, the second pass appends more "n" : {...} pairs onto a string that is already wrapped, and then wraps the whole thing again. The result has nested stray braces and duplicate "1" keys, which no JSON parser will accept in the intended shape.

The fix is to declare dindex once before the ForEach, so the lambda captures and increments one counter across all entries. The emptiness check and the TrimEnd(' ', ',') wrap move to after the ForEach, so they run exactly once on the accumulated pairs. Entries whose goods list ends up as a fresh empty list add nothing and do not break numbering. If no entry has goods, pay_goods_detail stays empty, and callers keep skipping that element as the trailing comment describes. I'll also replace the comment about numbering to say it continues across entries.

I am not touching the goods_id and goods_remark values that are concatenated into the JSON unescaped. A quote in a remark would still break the output, and that probably needs a separate look. pay_detail assembly also stays as it is. Whoever consumes pay_goods_detail should be checked briefly to confirm it expects one flat object keyed "1", "2", and so on. That seems likely, since the single-promotion output already has that shape.

Tests should cover the following:
- An exception whose message contains <, & and quotes yields a parseable document whose MESSAGE value equals the original text.
- A null json in the micropay handler still parses.
- Two promotion entries with two goods each produce a single valid JSON object with keys 1 to 4.
- A single entry produces the same output as before.
- No goods at all leaves pay_goods_detail empty.